When the echo sounder window gets a common settings block it cannot apply, it shows an error box. That box is shown while the window still holds the write lock on the common data, so other users of the data wait until someone closes it. The notice should still appear, but the data should stay free while the box is open.

In updateSettingsFromFileCommon, the range check happens inside TryEnterWriteLock on lockDataCommon. When rangeErrList_common has an entry and the form is Visible, MessageBox_Show is called before the finally releases the lock. A modal box blocks that path until it is dismissed, so any other writer waits on the lock the whole time. The same code appears for HF with lockDataHF and for LF with lockDataLF. My plan is to keep the message text in a local string inside the try and show it only after ExitWriteLock, then return result as before. The lock could also be released early inside the try, but that would break the try/finally pairing.

The test opens the ES form and uses BeginInvoke to send an invalid block (0x93, "deep") to updateSettingsFromFileCommon. It then waits until a MessageBox form is open. While the box is up, it checks that setUpdateFlagCommon(false) returns true, which means that call got the lock. The finally closes the box and hides the form, so the test cleans up even when the check fails.